When a player enters the fight hall, the server sends system messages, such as the nightly double-inner-power schedule and the rule about leaving a room. Nothing happens with them on the client. The system message panel should open and list each message, or show the server's error text if the request failed.

FightHandler sends incoming fight events to handlers through its switch: MyResult, CreateRoom and so on. It has no case for FightEvent.Message, so the system-message reply is dropped. I'll add that case with a handler that follows the pattern of getMyCombatInfo. It parses the JSON into a ReceiveSystemMsgModel. If error_code is not 200, it logs model.msg and dispatches UIEvent.OpenPromptMessage, then returns without opening anything. Otherwise it pushes UIPanelType.SystemMsgPanel and dispatches UIEvent.ShowSystemMsg with the model. The enum value, model type, panel type and UI event probably need adding or checking elsewhere.

The panel also has to show the text. Right now it instantiates the SystemMsg items but never fills their Text child, so I'll set it from msgs[i]. A UI test should enter the hall and wait until the panel's MessageScroll content shows both known messages.